Several view-model and service methods take a parameter named simply `obj`, which says nothing about what is passed in. Rename these parameters across the codebase to names that describe their type or role, so the methods read clearly. Behaviour must stay exactly the same.

In DealElementViewModel, GetTag takes an IAssetTag called `obj`. It passes the six FeatureTagId fields to UserDataService.GetFeatureTagNames and the three ColorTagId fields to GetColorTagNames. It joins the two results with a space and trims the outcome. The name `obj` hides that the argument is an asset tag, and the same vague name appears in other methods such as OnBuyItem, UpdateElement, DoSetEnable and the OnBundleError handlers. I'll rename it to `assetTag` here, and in the other methods to a name based on the type or meaning, such as `dressupObject`, `stateAndProgress` or `enabled`.

This is a pure rename. The field order, the separator and the Trim stay as they are, and so do the existing format strings in the other methods. The parameter is private and positional here, so callers should be unaffected. Still, I need to check for any call that passes the argument by name, since a rename would break it. Existing tests of the tag string should pass unchanged.